The volume popup has no way to learn the engine's current volume and mute state. It can only set them with SetVolume2, so it cannot draw the bars correctly or step the volume from where it is. The wanted outcome is that callers can read back the volume and mute last given to the engine.

At present this wrapper class exposes SetVolume2, but nothing reads the setting back. The volume popup needs the current level to light the right number of bars. It needs the mute state to leave every bar dark when muted. For Left and Right it needs the current value as the base to add or subtract a step. The engine already has AV_GetVolume taking an int pointer and a bool pointer, so I wrap it the same way as the neighbouring methods: a static unsafe method returning a U1-marshalled bool.

I copy into locals first and then assign the out parameters. The locals start at 0 and false, so a failed call still leaves defined values, and the popup probably ignores the return value. A test should call SetVolume2(35, false) and read back 35 with no mute. The popup's clamping to the range 0 through its maximum still needs a look.